PolicyRegistry has a TryGet<TPolicy> helper that we no longer want in its public surface. Its cast can throw despite the "Try" name. It should go, leaving Get, ContainsKey and Remove as the way to look up and drop policies by key. The J41 registry test should stop depending on it.

Today TryGet<TPolicy> calls _registry.TryGetValue and then hard-casts the found IsPolicy to TPolicy. If a key holds a policy of another type, it throws instead of returning false, which is not what a "Try" method promises. I could soften the cast to a type check, but I would rather drop the member. Get already covers lookup and throws KeyNotFoundException for a missing key, and ContainsKey covers probing, so keeping a second, half-correct path adds surface for little gain. The surrounding work probably points the same way, since wrappers are being trimmed to what the native side backs. I still need to search the project for remaining TryGet callers and move them to ContainsKey plus Get.

For the test, J41 loses "TryGets" from its name and its TryGet assertions. It should still pin down four things. Get returns the same instance that was added. Get on "missing" throws KeyNotFoundException. ContainsKey tracks the key. Remove returns true once and false on a second call.